In the XAML parser, the local variables that hold namespace metadata have cryptic abbreviated names, `nsm` in one place and `nms` in others. The names don't match each other, and they don't say what the variables hold, which makes the namespace-loading and member-listing code harder to read and review. The variables should have one clear, consistent name, with no change in behaviour.

Three places in this file work with a `NameSpaceInfo`. The block that registers assemblies creates one as `nsm`, passes it to `XAMLTypeLoader.LoadNameSpaceTypesFromAssemby`, and adds it to `nameSpaces` under `name` when loading succeeds. Two methods further down fetch one via `GetNamespaceByName(name)` into `nms`, check that it is non-null and has elements, and then iterate `Elements`. One of them filters for `TypeInfo` or static `TypeMemberInfo`. The other offers types only when `HasStaticProperty` holds. The two abbreviations differ only by letter order, which invites misreading, and neither says what the variable is. I'll rename all three to `namespaceInfo`, which matches the type and is the same everywhere.

This is a pure rename of locals, so the null and count guards, the loop bodies and the dictionary insertion keep their exact logic. I'll check that `namespaceInfo` doesn't collide with an existing field, parameter or other local in those scopes. Each method declares it separately, so one method doesn't affect another. Nothing outside these methods refers to the locals, so no other file needs to change. I'm leaving the misspelled `LoadNameSpaceTypesFromAssemby` alone, since renaming it would reach into other code. No new test is needed. Existing tests of namespace loading and member completion should pass unchanged, and that pins down that behaviour is preserved.